Test teardown destroys the scene objects but leaves the static singleton instances of the operation toggle and edit button pointing at destroyed components. A later scene load in the same test run can then reach those dead objects. Teardown should clear them, the way a real scene unload would.

In the teardown the test turns Operation off through WallButton if needed. It then destroys the camera, canvas, buttons, Operation, EditButton and the other scene objects. After that it restores BaseField and the MainCamera clear flags. Operation and EditButton are probably SingletonMonoBehaviour subclasses, so their static Instance still points at the destroyed components. The next test that loads the scene could get those instead of fresh ones, or never register new ones. Unity's fake-null would hide this only partly.

I want to null Instance for each of them. Their concrete types aren't fixed here, so I build SingletonMonoBehaviour<> with MakeGenericType from c.GetType() and set the static property through reflection. The setter is probably not public, and reflection gets past that. The PhotoWallOperation test teardown needs the same reset. A test should check that a reload after teardown gets live instances.